The header comment of the MIDI encoding/decoding code describes the SMF encoder, which is laid out as "encoder base, then…", before it describes the encoder base. The status-byte check in the event reader uses a redundant condition that is hard to read. Both should be tidied so maintainers can follow the layouts and the rule. Behaviour must not change.

The header comment lists the field offsets of several structures. The SMF encoder entry refers to the "encoder base", but the encoder base itself is only described afterwards, in the last entry. I will move the encoder base before the SMF encoder. The offsets stay exactly as they are: only the order and the line wrapping change.

In the event reader, the code rejects a status when it is below 128, or when it is at least 0xF0 and is not 0xF0, 0xF7 or 0xFF. The two terms "at least 0xF0" and "not 0xF0" together just mean "above 0xF0", so I will write it that way. I will keep the explicit exclusions of 0xF7 and 0xFF. The accepted set does not change: 0x80–0xEF, 0xF0, 0xF7 and 0xFF. The function still returns null for anything else. A test should feed each boundary value (0x7F, 0x80, 0xEF, 0xF0, 0xF1, 0xF7, 0xFE, 0xFF) and confirm the same accept or reject result as before.